The PortableAppsRepository exposes a SkipUnknownPlatform setting, but setting it does nothing. Apps whose platform cannot be detected are always dropped. The setting should actually control whether such apps are kept or skipped. By default they should still be skipped, so current behaviour is preserved.

Right now the filtering step returns null for any app that has an empty DisplayName or a Platform of PlatformType.Undefined. The comment there even says SkipUnknownPlatform is not consulted. So the property is dead: callers can set it to false and still lose every undetected-platform app. I want the display-name check to stay unconditional. The Undefined-platform check should only apply when SkipUnknownPlatform is true. The blacklist check before it stays as it is.

If I only gate the condition, the property's implicit default of false would start letting Undefined apps through for everyone who never touches it. That is a silent behaviour change. So I give the property a default of true, which keeps today's output for existing callers. Callers that set it probably need a look to confirm they expect the new effect. Tests should pin three cases. With the default, an Undefined-platform app is dropped. With the flag false, that app is returned. An app with an empty DisplayName is dropped whatever the flag says.